The icon cache that maps a tag prefix and tag to a bitmap gets filled on background threads. At the same time, GetIconForTag reads it on the UI thread without any synchronization. This can corrupt the cache or throw during lookups. Cache access needs to be reliable across threads.

Right now `_cache` is a plain `Dictionary<(TagPrefix, string), BitmapSource>`. Its own comment says it is filled on a pool thread and read by `GetIconForTag` with no lock. Dictionary makes no guarantees when a write runs alongside a read or another write. A resize during an insert can make a concurrent lookup throw or return garbage, and two writers can corrupt the internal buckets. That can cause intermittent failures.

I could wrap every access in a lock. But the cache is touched from several places, and a lock would also block the UI thread while a writer holds it. Switching the field to `ConcurrentDictionary` fixes this where the field is declared, and only the `using` needs to change. I still need to check the call sites. Any `Add` call has to become `TryAdd` or an indexer assignment, because ConcurrentDictionary exposes no public `Add`. A check-then-add pattern can now race harmlessly, with two threads building the same bitmap and one of them winning. Each BitmapSource should probably be frozen so it can be used across threads. A useful test fills the cache from many tasks while reading it in parallel, and asserts that nothing throws and every key ends up present.